The code that adds assembly binding redirects walks a project's dependencies along two separate branches: one for dependencies whose version changed and one for those that did not. Each branch looks up the stored component and recurses on its own, so the walk is hard to follow and the two paths can drift apart. I want one component lookup and one recursion for every dependency. Redirects should still be added only for changed versions, at most one per assembly name with the first one winning, and transitive dependencies must still be reached.

Right now, for each dependency, `AddAssemblyBindings` finds a matching entry in `versions` by name and original version. If it finds one, it fetches the stored component by `version.OriginalVersion`. It adds a redirect if none exists yet for that assembly name, and then recurses into `target.Dependencies`. If it finds no entry, it fetches the component by `dependency.Version` and recurses only if the result is non-null. The match already requires `OriginalVersion == dependency.Version`, so both branches make the same store lookup. The split only duplicates the lookup and the recursion, and the two copies treat a missing store entry differently.

I'll hoist the lookup above the branch as `target`, keyed on `dependency.Version`. I'll fold the redirect decision into a single condition: a changed version exists and no redirect has that assembly name yet. The recursion then follows, guarded by `target != null`, for changed and unchanged dependencies alike. I keep the `SingleOrDefault` match as it is and leave the `Reference` fields unchanged, so the culture and public key still come from the version being redirected from. I considered keeping both branches and only sharing the lookup, but one recursion point is what keeps the paths from diverging again. There is one small behaviour shift. A changed version with no store entry, whose name already has a redirect, used to fail on `target.Dependencies`. Now it just skips the descent. When a new redirect has to be built and the store entry is missing, `target` is still dereferenced. I'm not addressing that here.

Tests should pin down four things. A changed dependency gets exactly one redirect with the original and resolved versions. A second occurrence of the same assembly name does not replace the first. A changed version nested under an unchanged dependency still gets its redirect. An unchanged dependency with no store entry is skipped quietly.